The accumulators view model is hard to read in places. A temporary navigation page variable is created only to be copied straight into a field. The member data call uses opaque names: `upi` holds the value read from the "MasterID" property, and `s` holds the member client. The maintainer wants clearer, self-describing names and no needless temporaries, so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now, initialization builds a `PageModel` for the accumulators page in a local `navigationPageItem` and then assigns it to `_navigationPageItem`. The local is not used for anything else, so I can assign the new `PageModel` directly to the field. In the data-loading block, `upi` is the integer converted from `Application.Current.Properties["MasterID"]`. Calling it `upi` suggests a different identifier, so I rename it to `masterId` to match its source. `s` is a `MemberClient` built from the base URL and the access token, so it becomes `memberClient`. Every use changes with it: `GetMemberDocument`, the `GetEnrolleeAccumulators` branch taken when `accumulatorDataCall == AccumulatorDataCall.AllEnrollees`, and the `GetFamilyAccumulators` branch. The page code-behind has similar placeholder names (`itemDeduct`, `itemDeductTemp1`, `itemDeductTemp2`), and I'm giving those descriptive names in the same pass.

This is purely a rename. I'm not restructuring the client creation or the branching, because changing logic here would mix a behaviour risk into a readability change. The only edge case is making sure every reference is renamed, and the compiler catches any I miss. No new tests are needed. Existing checks should confirm that the enrollee call still receives the same document and master ID, that the family call still receives the same document, and that the navigation item keeps the same title and target type.